The page sets the rows-per-page of both auxiliary-table grids (grdDadosTabelasAuxiliares and grdDadosTabelasAuxiliaresObjectos) from a constant whose name suggests an index into a faults/overtime confirmation feature. It has nothing to do with paging. The value, 10, is right; the name is misleading, and anyone changing grid paging would not think to look there. I want that page size given a name that says what it is. I also want a few needless temporary variables in the nearby handlers tidied away, without changing what the page does.

Today both binding routines for the auxiliary tables set PageSize to IndexFaltasExtrasConfirmacaoFalta. That constant is declared in the partial class's other file. It sits under a comment that says it is the lines per page of the auxiliary-table grids, and its value is 10. So the behaviour is correct, but the identifier contradicts its own comment. It reads like an index used in the faults/overtime confirmation logic. Someone could reuse it for that purpose, or change it thinking it controls something else, and silently alter grid paging.

The cure is to rename the constant so the name matches the comment. I'm choosing LinhasPaginaTabelasAuxiliares, which follows the Portuguese naming already in the class. I'm renaming rather than adding a second constant and leaving the old one, because a leftover alias keeps the confusion alive. Both PageSize assignments then use the new name. The value stays 10, so paging, the NumericFirstLast pager mode and page counts don't change. Before finishing I still need to search the project for any other reference to the old name, since the build will break on any I miss.

While I'm in this area I also want to drop some single-use locals that only add noise. In the four day handlers for days 9 to 12, dataProcessamentoTexto holds the formatted processing date just long enough to pass it to Conversions.ToDate. Inlining it puts the call in the same shape as the dataRegisto line right below it. The call order is unchanged: dataHoraOriginal is converted first, then dataProcessamento, then dataRegisto. So a bad date text still throws at the same point.

In the JustificacaoExtras filter branch, numeroFiltro is used once, as the first argument to CriaFiltro2. Inlining Conversions.ToInteger(txtFiltro.Text) there keeps the conversion in the same place. It comes after the filtros array is filled and before CriaFiltro2 runs, so a non-numeric txtFiltro still fails the same way. In the row-data-bound handler, the boolean activa reads whether the last cell's text is "-1" and is used once to set chkNotasActiva. Assigning the comparison directly keeps the checked(...) index arithmetic and the FindControl on cell 1 as they are.

In the other file, the filter-rows loop compares Conversions.ToString(linha["Valor"] + "") to "?". The concatenation with "" already yields a string, so the conversion does nothing and can go. The comparison result is the same for null and DBNull values, since both become an empty string there.

None of this should change behaviour, so testing is about proving that. I should check that both auxiliary grids still page at 10 rows with numeric first/last buttons. Saving a record on days 9 to 12 should still pass the same processing and registration dates to gravarRegisto. The JustificacaoExtras filter should still build the same SQL for a given filter number. The Activa checkbox should still be ticked exactly when the trailing cell reads "-1". The filter-row "?" detection should still behave the same. A clean compile is the main guard that no reference to the old constant name remains.